Joysticks whose extended read fails at startup are never added, so they cannot be used at all, even though the older position read may still work for them. For devices that are added, the axis positions come from reads that only ask for buttons, so they are not guaranteed to be filled. A read that fails during polling still produces events from stale data. Every device should be picked up, axis values should be real, and a failed read should give no events.

Today InitJoy sets jsx.dwFlags to 0x0080, JOY_RETURNBUTTONS, before probing each device. When the probe in that loop does not succeed (probably a joyGetPosEx check just above the else), it hits continue, so the device is never configured or tracked. Every added device therefore has JoyEx true, and the older joyGetPos branch in the polling code is never used. That polling code also reads xpos and ypos from jsx.dwXpos and dwYpos, which the buttons-only flag does not guarantee to fill. It also ignores the return values of both joyGetPos and joyGetPosEx, so after a failed read it works from whatever js or jsx last held and can raise button or axis events that never happened.

I set the flags to 0x00FF, JOY_RETURNALL, so axes and buttons are both filled. In the else branch I set info.JoyEx to false instead of skipping, letting the device fall through to the rest of the setup and be polled with joyGetPos, which the existing branch already handles. I am not adding a separate flag for axes only, because returning everything is simpler and matches what the poller reads. In polling, each read is compared with JOYERR_NOERROR and the device is skipped for that pass on failure, so a device that fails both kinds of read is tracked but never produces events. I update the comment that says InitJoy always sets JoyEx true. A test should check that a device whose extended read fails is still added and read through joyGetPos, that its axis values come through, and that a failed read produces no events.